The Kuaishou shop authorization button and the "copy link" option build their login URL with an app id from a different place than the one the rest of the session works with. If the two values differ, the shop ends up authorized for the wrong app and later calls fail. Both links should use the app key the current session actually uses, and stay identical to each other.

Right now btnAuth_Click opens the default browser and linkLabel2_LinkClicked copies a link to the clipboard. Both build the same authorize URL with KSAppConfig.AppId, the redirect URI, a fixed scope list and state=pddpc. The comment says the two must stay identical. The app key the session relies on is probably held on Prompt as KSAppkey, in the garnoro.session namespace. That is likely what later requests and the code-for-token exchange use, so a KSAppConfig value that differs from it gives an authorization code the rest of the flow can't use. I'll switch both builders to Prompt.KSAppkey and add the garnoro.session using.

I could pull the URL into one shared helper so the two copies can't drift apart. For now I'll keep the change small and edit both sites the same way, relying on the existing comment. Other uses of KSAppConfig.AppId across the project still need a look, because anything that still reads it would reintroduce the mismatch. I also need to check when Prompt.KSAppkey is filled in. If it can be empty when the user clicks, the URL would carry a blank app_id. A test should check that the opened URL and the copied URL are the same string and contain the session's app key, with redirect, scopes and state unchanged.